Two local variables in this file have names that say nothing about what they hold. One is a boolean that records whether the entered phone number passed validation. The other is a string holding the user's personal documents folder path. Rename both so a reader can tell their purpose at a glance. Behaviour must stay exactly the same.

In the phone-entry handler, a boolean called flag1 starts true. It is replaced by the result of Func.JudgePhoneNum on textaccountinput.Text only when countryCombox1.GetContent() equals "+86". If it ends up false, the "请输入有效手机号" prompt is shown and the handler returns. The name flag1 hides this meaning. The nearby comment has to explain it instead. I'll call it phoneValid, and the same check in the other login form gets the same name so the two read alike. In the setup code after login, str1 holds Environment.GetFolderPath(SpecialFolder.Personal) and is passed straight to XmlHelper4.CreatChatFile. I'll name it mydocpath.

I'm renaming only and keeping the logic as it is. I'm not folding the +86 condition into a single expression or inlining the folder lookup into the call. Keeping the same structure makes it easy to confirm nothing changed. Both variables are local, but I still need to change every use inside each method, including the if (!flag1) check and the CreatChatFile argument. Nothing needs a new test. Existing login behaviour for +86 numbers and for other country codes should work exactly as before.